The game's test suites each carry their own copies of the same scaffolding. Each builds UI objects at a slash-separated path under a root and adds the "Background Music" prefab by hand. StartMenuTests, OnlineTests, GameplayTests and MenuTest repeat this code with small differences and different names (Part, Add, At). Tests should build these fixtures the same way from one shared place, so a fix or a scene change needs only one edit.

StartMenuTests sets up the Background Music prefab with the same four lines OnlineTests uses: a BackgroundAudioController with two AudioSources, registered under "Background Music". Its StartMenu helper also makes the SinglePlayer/GameObject/Score chain and the Coins/Number chain one GameObject at a time with SetParent, then puts a CoinController on Coins. GameplayTests has a private At that only returns a GameObject. MenuTest has a protected Add<T> that walks a path and gets or adds a component. OnlineTests has its own Part<T>. All of them do the same job, so I'll move a generic At<T>(root, path) and a Music() helper up into GameTest and delete the local copies.

The point to watch is reuse. At<T> has to find existing children by name, so At<CoinController>(canvas, "Coins") after At<Text>(canvas, "Coins/Number") puts the controller on the same Coins object and does not make a second one. It also has to return an existing component rather than add a duplicate, as MenuTest's Add did. GameplayTests' Part also set a 100×100 sizeDelta. The shared version probably needs to keep some default size so the layout-sensitive gameplay tests still behave the same, and I need to check that. Existing start-menu, shop and online tests should keep passing unchanged. A direct check should confirm that two At calls on overlapping paths share one node.